The value-pack item panel, and the item tips panel built the same way, leak textures. Each time an item icon is shown, a small placeholder texture is created up front. When the icon's material is already cached, that texture is never used and never freed. Opening these panels repeatedly, or refreshing their icons, therefore keeps adding orphaned textures to memory. I want icon display to behave exactly as it does now, but without leaving unused textures behind when a cached material is reused.

In ChaoZhiHaoLi, three places set up an item icon: two item-adding paths and the icon-refresh loop. Each one starts by allocating a 4×4 Texture2D with Global.TextureFormatMode into mItemTex. After that, the code reads the icon bytes for mIcoID and checks ItemMat. If a material is already cached, ItemTex.material is set from the cache and mItemTex is simply dropped. Unity does not collect Texture2D objects just because nothing references them, so every cache hit leaves a texture behind. ChangItemTips has the same pattern with its mark variable.

My fix is to stop allocating eagerly: mItemTex starts as null. On the cache-hit branch, I explicitly Destroy whatever texture the code has ended up holding. I still need to check the code between the declaration and the cache check. If the texture is loaded there, before the cache is consulted, the cache hit still produces a texture that nobody uses, and destroying it is correct. If nothing is assigned on some path, Destroy receives null, and I need to confirm this is harmless where these calls run. The cache-miss branch presumably builds a new material from the texture, so it must keep the texture alive and must not destroy it. In the refresh loop, mItemTex is declared once outside the loop and reused across iterations. Each iteration therefore needs to assign its own texture before any Destroy, so that a texture destroyed on one item is never handed to the next item's material.

The same change goes into ChangItemTips so both panels behave the same way. A useful check is to open and refresh these panels many times with icons that are already cached. The live Texture2D count should stay flat, and every icon should still render correctly on both cached and uncached loads.